The services test pins the Android store's calls to the full Java package and class name, so any rename of the Java side breaks it. It should check only the method calls. Its fake tag manager should also answer as Java does when no data exists.

Today the Android part of the services test builds each expected call from the full string, starting with "com.fentaragames.unity.FentaRaStore." and followed by the method. The test only cares that the store calls Init with the metadata and then RestorePurchases. The package prefix is incidental. The filter already picks calls whose ClassName ends with "Store", so I keep that filter. I compare each call's ToString with the class name and the following separator cut off, giving "Init(#META_DATA#)" and "RestorePurchases()". The ads and media-share tests get the same treatment, and SetAnswer there is keyed by method name alone.

ParameterContainerGoogleTagManager is moving from String.IsNullOrEmpty to a plain comparison with String.Empty. The fake probably returns null for an unanswered GetString, and with that comparison a null would go on to parseData. Java gives an empty string when there is no data, so before the click I set the GetString answer to "". That keeps the fake's reply realistic, and the assertion should still see exactly the two store calls in that order.